The QUAREVIA recording helpers, the one that appends a batch of quotes to a level's raw buffer and the one that hands a level's buffer to its writer, take the level number (1 or 2) as a parameter named i. Their doc comments speak of "level i". Inside these methods i picks every level-specific field, sometimes next to loop code. That makes the methods harder to read and easier to get wrong. The parameter should say what it is, and the comments should read naturally. Behaviour, recorded bytes and file naming must not change at all.

RecordQUAREVIABatch and WriteQUAREVIALevelXBuffer each take an int that is only ever compared against 1 and 2, and it is called i. In RecordQUAREVIABatch it chooses between iqFeedLevel1BytesRead and iqFeedLevel2BytesRead, between the two current-folder dates, and between the two byte limits. It decides which file sequence and folder date to reset on a new day. It is passed on to WriteQUAREVIALevelXBuffer, and later it picks whether a quote gets the level 1 record shape with a kind byte. WriteQUAREVIALevelXBuffer uses it to pick the buffer, call SetQUAREVIALevelXFilePaths, spin on the matching "accessing bytes to write" flag, and choose WriteQUAREVIALevel1DataToFile or WriteQUAREVIALevel2DataToFile as the thread entry.

The trouble is purely naming. A parameter named i looks like a loop index. RecordQUAREVIABatch also iterates over the quotes and builds an addRecord lambda inside that loop. So a reader seeing "i == 1" in the middle of it has to stop and check whether it means the first quote or level 1. The summaries then say "level i's raw buffer", which reads oddly in generated docs. Calling the parameter level makes every ternary read as a question about the feed level. It also lines up with the LevelX and Level1/Level2 naming already used throughout these members.

I'm renaming rather than introducing an enum for the level. An enum would be more self-documenting, but it would change the signatures of both methods and of SetQUAREVIALevelXFilePaths. It would also ripple to every caller that passes a literal 1 or 2, and the request is to leave behaviour and call sites alone. The rename is local. Both methods are private, and C# callers in this code pass the argument positionally. Still, I should search the class for any named-argument use like "i:" before assuming nothing else needs touching. I don't expect any.

I have to catch every occurrence inside the two bodies, including the one deep in the quote loop that selects the level 1 record layout. Missing one would not compile, since i would no longer exist. The exception is a lambda or loop that declares its own i, which would silently keep the old meaning. So I need to check that nothing inside RecordQUAREVIABatch declares a local i that shadows or collides with the new meaning. As far as I can tell the quote loop uses a named iteration variable, but the part of the body I'm not editing still deserves a look. The doc comments need the same wording fix, "the given level" instead of "level i". The rest of each summary stays as is: the record layout, the shutdown wait and the empty-buffer rule.

Everything else stays the same. The comparisons are still "== 1" with level 2 as the fallback branch. The new-day check still uses strict "<" on the dates. The flush still happens when the buffer count is strictly greater than the limit. The wait flag still calls the writer on the current thread rather than starting a new one.

No new test logic is needed, but a test should pin down that behaviour is unchanged. Recording a level 1 batch and a level 2 batch should still produce byte-identical buffers, with the kind byte only on level 1. A batch dated after the current folder date should still flush the right level's buffer and reset only that level's file sequence and folder date. An empty buffer should still be left alone by the writer.